In the item-merge code, the dictionary that maps each item id to its file id is named `dic`. The name says nothing about what it holds, and the method uses it in several lookups and in a validation check. Give it a name that states the mapping, so readers can follow the merge logic. Behaviour must stay exactly as it is now. The same cleanup of vague local names is under way in other files.

The method loads a dictionary keyed by item id whose values are file ids. It fetches the files for those values and builds `itemFiles` from it. It checks that every requested id is present, and it looks up the target's file id. All of these steps refer to the dictionary as `dic`, so a reader has to trace back to the `Select` projection to see what the keys and values are. I'll rename it to `fileIdsByItemId`, following the "valuesByKey" style used for `newIdsByOldId` elsewhere. Then `fileIdsByItemId[targetId]` and `fileIdsByItemId.Values` read correctly with no further context.

This is a pure rename, so every use in the method has to change together: the `_fileRepository.Get` call, the `itemFiles` projection, the `ContainsKey` check and the target lookup. The comment notes that the existence check runs after the lookups, so a missing id can fail on a dictionary key before the message is reached. That ordering is a separate concern, and I'm not changing it here. No new test is needed beyond the existing ones still passing, because behaviour is unchanged.